Text drawn through the Uniscribe wrapper can fail in two ways. Itemizing a string can write past the native buffer when the item list is full. Glyph drawing sends every element of the glyph array, so a buffer bigger than the shaped result draws stray glyphs. Itemizing should stay within its allocation, and drawing should render exactly the shaped glyphs. The same fix is needed in the Spread InputMan copy.

Right now the itemize wrapper allocates `MaxItem * size` bytes and passes `MaxItem` to `Usp.ScriptItemize`. On a buffer-too-small result it doubles `MaxItem` and reallocates the same way. As I understand the Uniscribe contract, ScriptItemize also writes one extra terminating item after the last real one. So the buffer has to hold `MaxItem + 1` items. If the string yields exactly `MaxItem` items, the call writes past the block, which can silently corrupt native memory. I keep `MaxItem` as the count passed to the API and only size the allocation as `(MaxItem + 1) * size`, in both the first allocation and the retry. Simply passing `MaxItem - 1` would also work, but it hides the rule in the count rather than in the buffer size.

The text-out wrapper accepts `glyphNumber` but ignores it, passing `glyphs.Length` instead. Its comment says the array must be sized exactly to the shaped glyphs. Callers probably reuse shaping buffers sized larger than the shaped count, so trailing garbage gets drawn, and `advance`/`justify` may be shorter than the array. I pass `glyphNumber` and fix the comment to match. The null-array case no longer maps to zero, so callers must pass 0 with a null array; that needs a look. The InputMan copy gets the identical fixes. Tests should itemize text producing exactly 500 items, plus text that forces the doubling retry. A draw test should pass an oversized glyph array and check that only `glyphNumber` glyphs render.